The test fixture for rooms can build asset-bar items, but only plain ones. It cannot build an item made of parts, such as a lamp assembled from a wick and oil, and it has no one-call way to place a room object that goes to the asset bar when tapped. As a result, asset-bar behaviour that depends on crafted items cannot be tested: amount text like "1/2", scrolling to a new slot, selection, and crafting zones that fill as parts are dropped. Tests should be able to set these rooms up in a line or two.

Today `DRoom.Item` creates a GameObject with a RectTransform and an `InventoryObjectCollection`, then adds the counter, the amount text and the crafting mark. It sets `hasCounter` from `completeIndex > 1`, registers the object with `Addressables` under the asset-bar type and the level name, and deactivates it. It returns nothing. That leaves two gaps. Callers cannot reach the item to adjust it, for example to add a `ZoomZoneClickObject`. And there is no way to give the item child items for its parts, which a crafted item's prefab probably holds.

I will split the work. A private `NewItem` builds only the bare object and returns it. `Item` calls it for the main item and again for each part. Each part becomes an inactive child of the main item. Only the main item is registered, it is deactivated like the parts, and the method now returns it. The parts take `params string[]`, so existing calls stay valid. I am changing `hasCounter` to depend on whether parts exist rather than on `completeIndex`. That means a collectable with `completeIndex` 2 and no parts, like the Vase case, no longer shows a counter. The shard-filled zone should still handle that case, but this needs a check against how the asset bar reads `hasCounter`. The part children are created by `NewItem` too, so each one carries its own counter and crafting mark. I should confirm the bar does not mistake them for slots.

`Collectable` puts a `CollectableObject` with a "Graphics" child in the room and registers the matching item, which removes boilerplate from tests. Tests should pin down three things: the "1/2" amount after one of two parts is collected, the bar scrolling so the new slot is in view, and a second tap deselecting the item. Tapping an item in the bar now goes through `TapUI`, so the drag test moves off `PressUI`.